The DBF writers for the scan-order export clutter each field write with explicit casts on the column index, such as `(uint)0` or `(uint)10`, even though a plain number is enough. Similar casts that do nothing sit elsewhere in the trade view models. They make the code harder to read and fire the analyzer's redundant-cast warnings. Please remove them so the code reads cleanly and the warnings go away. The fund and position records written to the DBF file must stay byte-for-byte the same: same column order, same values, same formatting.

Both `WriteRecord` overloads clear the record buffer and fill fields one by one with `DBFLib.DBF_SetField_TrimLength(libPtr, index, value, _columns)`. Every index is written as a cast literal, `(uint)0` up to `(uint)10` for a `FundInfo` and up to `(uint)11` for a `PositionInfo`. The casts carry no information. The index parameter is probably `uint`, and the compiler already converts a non-negative int constant to `uint` on its own. The cast only adds noise and triggers the redundant-cast diagnostic.

The fix is to drop the casts and pass the bare literals 0 through 11. I do not want a named constant per column or a loop over an index array. Either would reshape the method, and the goal here is only to remove noise. The explicit index beside each value already documents the column layout well enough. The implicit constant conversion works only because every index is a non-negative literal. If someone later passes a computed int variable, the compiler will reject it unless the parameter is int-compatible. That is acceptable, and better than a silent cast.

Behaviour has to stay identical, so I check the parts of the method that are not casts and leave them alone. Column 9 of the fund record is still `(f.ClearAmt + f.AdjustAmt).ToString("f2")`, so 100.5 plus -0.25 still writes "100.25". Column 10 is still empty only when both `FundLastTime` and `PositionLastTime` pass `ExtensionMethods.IsNullOrEmptyOrWhiteSpace`. Otherwise it is the fund time, a pipe and the position time, for example "093000|". The position record keeps `MarketValue.ToString("f2")` in column 10 and the currency in column 11. The `rowIndex >= 0` branch that calls `DBF_WriteRecord` does not change.

The same cleanup reaches other files, and each spot needs a check that the cast really is redundant. `GetRecordNumber` can return `DBFLib.DBF_GetRecordNumber(libPtr)` directly only if that call already returns `int`. The `BondRiskCheck` call can take `100` instead of `(float)100` because the int constant converts to float implicitly. The fixed valuation price of 100 stays the same. `ResourcesHelper.GetResource("Res_AccountSummary", null)` stays valid only if no second overload makes a bare `null` ambiguous, and that still needs a look. The `Dispatcher.BeginInvoke((Action)(() => ...))` calls in the OTC view model can pass the lambda directly only where the compiler can infer a delegate type for it. I confirm the language version and the overload that gets picked, so nothing moves to a different overload or dispatcher priority.

Some spots are worth extra care. If the index parameter were `int` rather than `uint`, the old `(uint)` casts would not have compiled. So the signature probably is `uint`, and the bare literals fit it. None of the indices is negative, so the constant conversion always applies. A removed cast on `null` or on a lambda is one kind of edit that can change which overload is chosen without any error. Those spots deserve a build with warnings checked, not just a glance.

A test should write one fund record and one position record with known values into a scratch DBF file. It should then read every field back and check the column positions. It needs the combined amount formatted to two decimals, and column 10 in all three cases: both times blank, only the fund time set, and both set. Comparing the output with a file produced before the edit would pin down that the bytes are the same. A build with no new warnings covers the other files.